The remote-file handling code produces compiler warnings and is harder to read than it needs to be. The URL check creates a request that is stored in a local variable and never used. A redundant cast appears in a null check on a web error's response. A local declaration is split from its only assignment. The background worker has an awkward, misleading name. I want these cleaned up so the build is quieter and the code reads clearly, with no change to behaviour.

Right now the URL validation calls WebRequest.Create inside a try block purely to see whether it throws UriFormatException. The result is cast to HttpWebRequest and assigned to req, which is never read, so the compiler warns about an unused variable. Only the exception matters here. I'll keep the call and drop the assignment and the cast. A side effect is that the cast can no longer throw for a non-HTTP scheme. Before, an InvalidCastException there would have escaped the UriFormatException catch. I'll note that as a small change and probably check what callers pass.

In the WebException handler, the test casts e.Response to HttpWebResponse before comparing it to null. A reference cast can't make a non-null value null, so the cast only adds noise. I'll compare e.Response directly. The message body still casts to HttpWebResponse to read StatusCode and StatusDescription, so that keeps working for HTTP responses. The RemoteFile local is declared and then assigned two lines later, and I'll fold those into a single declaration.

The BackgroundWorker is named backgroundiConfigurationMonitor, which has a stray "i" and says nothing about its job of watching a remote file. I'll call it monitorWorker and rename every use: the DoWork subscription and the RunWorkerAsync call. It is a local, so nothing outside this method changes. These are all tidy-ups with no new logic. The test to pin down is that a malformed URL still returns an empty string, and that a failing download still shows the status-code warning.